When a worn piece of equipment gets sealed by a destroy result during star force, the upgrade popup switches to the transmission tab. The target list there should offer only other, unsealed items of the same kind from the bag. Today the sealed, worn item itself also turns up as a candidate, because it matches its own code. That lets a player pick the destroyed item as the target for its own transmission, which makes no sense. The wanted outcome is that the list leaves out the sealed item and still shows its unsealed counterpart from the bag.

The code that builds the transmission candidates walks the user's suit slots, takes each slot's item as checkingItem, and keeps it when its Flyweight.Code matches the destroyed item's code. It probably treats bag items in a similar way elsewhere. Nothing in the suit-slot walk tells the destroyed item apart from the others. When the sealed item is worn, it sits in a suit slot and its code equals itself, so it passes the filter and appears in its own target list.

The fix is to skip any suit slot whose item has the same Base.ItemNo as destroyItem, before the code comparison runs. I key on ItemNo rather than object identity. ItemNo is the stable per-instance number. Comparing references could fail if the suit slot and the popup hold different wrapper objects for the same item. I could also filter on the sealed flag. That would drop every sealed item of the same code, a broader rule than the task calls for. It might also hide legitimate sealed candidates, depending on how the rest of the selection treats them. Excluding only the item itself is the narrowest change that fixes the reported case. Bag items are unaffected: a second copy of the same item index has a different ItemNo and stays in the list.

Edge cases: if the destroyed item is not worn, the new check never matches in the suit loop and nothing changes. If the user wears two copies of the same item, only the destroyed one is skipped. I should still check whether the bag-side loop can ever contain the destroyed item, for example right after unequipping. That check is not part of this change.

The test drives the real flow. It enters a field and gives two copies of item 33913 through the console. It equips one from the bag and keeps a reference to the worn instance from the suit's SlotTree, then opens its popup from the suit weapon slot. In the upgrade popup it runs two star-catch rounds, titled Success and then Destroy, tapping the enable, confirm, stop and ok buttons each time. It then waits for the transmission tab to become active and asserts the worn item's Equip.IsSealed is true.

Next it opens the item select and asserts that the list holds exactly one row. That row's LogicItem must not be the worn item and must be the same object as the remaining bag copy of 33913. That pins down both halves: the sealed item is excluded, and its unsealed sibling is still offered. The test runs isolated and stops play in a finally block, like its neighbours.